The entity in AKUZ.Entities exposes LpuMain, the medical organisation, as a VMP.Entities.LPU_MAIN, and it imports PriteTra.SDProcessing without needing it. This couples the AKUZ model to another project. LpuMain should use the AKUZ's own LPU_MAIN type so the entities stand on their own.

Right now the LpuMain property is declared as VMP.Entities.LPU_MAIN, and its getter casts Fields[pLpuMain].Value to that type. So whatever the framework keeps in the field has to be a VMP object, or the cast throws. The AKUZ namespace is getting its own set of entities. The new REGISTRATION and AMBULANCE_CARD classes already type LpuMain and CardLpu as plain LPU_MAIN inside AKUZ.Entities. This entity should point at the same type. I will switch both the property type and the cast to AKUZ.Entities.LPU_MAIN. I'll write the name out in full, because a sibling file still has a using for VMP.Entities, and a bare LPU_MAIN could be ambiguous wherever both namespaces are imported. The unused PriteTra.SDProcessing using goes too.

The comment above the getter still says VMP.Entities.LPU_MAIN, so it will be stale once the type changes. The object description for pLpuMain probably also needs to point at the AKUZ LPU_MAIN entity, or the field will still hold VMP instances and the new cast will throw. That needs a look. Any callers that assign a VMP LPU_MAIN to LpuMain will stop compiling and have to be updated. A test should load an entity with LpuMain set and confirm that the getter returns an AKUZ.Entities.LPU_MAIN, and that an empty field gives null.